The view metadata getters in the Ecology view, and in similar places such as the TreeDetail view, all store a fresh object in a local variable and then return it on the next line. In the Ecology file that variable is called `color` even though it holds label metadata, which misleads anyone reading it. I want these getters simplified so each one returns its metadata directly, with no throwaway variables. Labels, fonts, per-read object creation and existing comments must all stay exactly as they are, so screens look and behave the same.

Right now every label property in this Ecology metadata class has a `get` block that builds a `ControlMetadata` with an object initializer, stores it in a local called `color`, and returns that local. Some set only `Label`, such as "A", "B1", "B2", "Layer Estimated %:", "F5 - Herb and Moss", "Layer Calculated %:" and "Overall Cover Lyr:". Others also set `Font`, either to a new Tahoma 13 bold font or to the shared `_mediumFont` and `_bigFont` fields. Every read builds a new object. The TreeDetail metadata does the same thing with a local called `item`, for the grids from `LogAssessmentsViewMetadata`, `TreeDamagesViewMetadata` and `TreeLossIndicatorVmsViewMetadata`, and for a bare `ControlMetadata(ClassMetadata.TreeLossIndicatorsSummary)`.

The problem is readability, not behaviour. The local adds nothing, and the name `color` is wrong because none of these values is a colour. It was probably copied from one getter to the next until it appeared in every one. A reader who sees `color` has to stop and check whether some colour handling is meant to happen. The fix is to return the constructed expression directly. The initializer contents stay exactly the same, so labels, fonts and newlines such as "Seedlings < 2 Yr\r\nold (5.64m plot)" are unchanged.

The code suggests two other approaches. I could turn each property into an expression-bodied member. That is shorter, but I would still need to check that the project's language version allows it. It would also move the explanatory comments on the "C layer" and "Herb" getters, and on the TreeDetail grids, away from the statement they describe. Keeping the `get { return ...; }` form leaves those comments exactly where they are. The other option is to cache each `ControlMetadata` in a field, since they look constant. I am not doing that. The TreeDetail comments state that grid metadata is not shared between reads, and callers may rely on getting a new instance they can change. Caching would change that contract. This task is only about tidying the code.

On edge cases, I have to keep every getter's per-read construction, including the `new Font(...)` calls, so each read still returns a fresh object exactly as it does now. The two getters that use `_mediumFont` and `_bigFont` must keep pointing at those shared fields and not get new fonts. Their comments, which describe a 6 point regular font and a 9 point bold underlined font, must stay next to them. The label strings include runs of spaces, as in "Dh     Dw     Dr", and those must not be collapsed or retyped.

The same pattern exists in the TreeDetail metadata and probably in other metadata classes too. I will apply the same mechanical rewrite wherever a getter only stores a value in a local and returns it. I will not touch getters that do more work with the local before returning it, such as setting more properties after construction, because those need the variable.

A useful test reads each affected property and checks that the `Label` text and `Font` are the same as before: family Tahoma, size 13, bold where it was set, and the same reference as `_mediumFont` or `_bigFont` for the two shared-font labels. It should also read each property twice and assert that the two results are different instances. That pins down the per-read construction, which the TreeDetail comments describe and which a later change to caching would silently break.